When I open the history window and pick a bank or game transaction, the date picker and the start and stop time pickers do not reliably show the stored date and times. The same happens on the main form when I click the start or stop time labels to fill in the current time. I want the pickers to hold the stored or current values exactly, so that looking at an entry, or saving it again, never quietly changes its date or times.

Right now the history loader reads the row and fills the pickers by setting `Text` to the string form of the database value. It does this for `dtpBank`, `dtpGame`, `dtpGameTimeStart` and `dtpGameTimeStop`. That leaves the picker to parse its own text, and the date it ends up with is what `butUpdate_Click` probably reads back. What really matters to the form is the picker's `Value`, and going through `Text` is the indirect route. So I set `Value` directly, from `Convert.ToDateTime` of the same string. A date such as 2026-03-04 becomes that day at midnight, and a time such as 21:30:00 becomes today at 21:30. Only the time part counts for the time pickers. The main form does the same thing in `lblTimeStart_Click` and `lblTimeStop_Click`, building an "H:M" string and assigning it to `Text`, so I switch those to `Value` as well.

One difference I need to keep in mind is the empty string. Assigning an empty `Text` probably falls back to a default date without complaint, but `Convert.ToDateTime("")` throws. A NULL date or time column would turn into an empty string through `ToString`, so I still need to check whether these columns can ever be NULL. A test should open a game entry with known times, for example 21:30 to 23:00, and check the pickers' `Value` times. It should also check that updating an unchanged entry leaves `datestamp`, `timestart` and `timestop` as they were.